Exchange codes are defined as a type nested inside the equity quote class, so anything that sorts or compares exchanges has to depend on equity quotes. Exchange codes should be a standalone type in the util package so that exchange handling is not tied to one kind of quote.

Right now this comparator's compare casts both arguments to com.telnenix.util.quotes.EquityQuote.ExchangeCode. It reads getExchangeDescription from each and orders them with java.lang.String.instancehelper_compareToIgnoreCase, so the sort is by description and ignores case. The only reason this file knows about EquityQuote is that nested type. Since the exchange code is moving to com.telnenix.util as its own type, the casts have to follow it. I'm keeping the description lookup and the case-insensitive comparison exactly as they are, so the ordering doesn't change.

The companion comparator that orders by getExchangeCodeInt needs the same cast update, and any other reference to the nested name probably does too. That includes creation sites and the quote classes, and I still need to find those. A test should sort codes whose descriptions differ only in case and confirm they compare as equal. It should also confirm that an object of the wrong type still fails the cast.